When a freeze ends with enough thaw damage to kill the unit, the unit should die cleanly without errors. Pushback also sends every unit toward +X, even though player units are meant to be pushed left and enemy units right.

In the eEffect.Freeze expiry branch, the unit is unfrozen and the thaw Damage is applied before m_efxFreeze goes back to m_poolManager. If that damage kills the unit, its death handling probably tears down or pools its effects, so the later Return call then touches something already gone and throws. I will return the freeze visual and clear m_efxFreeze first, then apply the damage. That avoids adding guards after the damage call. A test should freeze a unit with potency at twice its health, run past the duration, and check that the unit is dead and that no exception was logged.

For pushback, pushBackDirection is already flipped for UnitControl.Player, but toApply is built from potency alone on X, so the direction is never used. I will scale pushBackDirection by potency times deltaTime. pushBackDirection probably has unit length along X, but that still needs a look. A test should place a player unit and an enemy unit at x = 0 and push both, then check that one ends up left and the other right.